When the output format is chosen by hand, the chooser starts on the first lossless writer it finds, such as SER, and ignores the user's preferred video format and the camera's preferred format. The first lossless writer should only be used when neither preference applies. Also, switching Automatic on does not choose a format at once; it should. Both issues leave users recording to a format they did not ask for.

In the initialisation path, the chooser clears the user and camera preferences and scans the available writers. When the scan meets the first Inefficient or Optimal writer, it writes that writer's Description straight into _selectedFormat if nothing is selected yet. Only after the scan does it fall back to _userPreferredVideoFormat ?? _cameraPreferredFormat, and that only runs when _selectedFormat is still null. So the first lossless writer always wins over both preferences, which contradicts the comment that puts it third in the order. I want the scan to only note the first lossless writer in its own field, reset with the other preferences, and to add it as the last link of the fallback chain. A format that is kept from before, or the "cannot write this layout" discard that follows, should behave as before.

The Automatic setter has a separate ordering bug. It calls SetAppropriateFormat(_autoForLongExposure) before storing _automatic. The existing comment admits that this call changes nothing, because Value is only assigned when Automatic is already true. Storing the flag first makes switching on actually pick a format. Switching off still skips the call.

A test should use the stored preferences and pin down three things. First, a camera whose preferred format is "ser", which is also the first lossless writer, still gives the user's "avi" in manual mode. Second, a camera preferring "fits" starts on fits. Third, calling SetAppropriateFormat(true) while manual and then setting Automatic to true ends on the automatic choice, "png".